The text, minimap and 3D-drawing code in the main game class is hard to read. In DrawString the horizontal alignment is kept in a variable called yAlignment and copied into xAlignment inside a switch. A parameter is misspelled "offsett". The dungeon exit door uses a hard-coded id of 10001. There are redundant casts, a "== true" comparison, needless "this." qualifiers, a pointless copy of a rectangle, and a Monster loop variable named like an Obstacle. I want this code tidied so it reads clearly, with rendering and game behaviour left exactly as they are.

Most of the confusion is in DrawString. The switch over TextAlignment does two jobs. It sets pos.Y for vertical placement, and it stores 0, 1 or 2 in yAlignment. Those numbers are then used, per line, to choose pos.X: left, centred or right. So yAlignment really holds the horizontal alignment. xAlignment is declared without a value and only gets one through the odd `switch (xAlignment = yAlignment)`. My plan is to drop yAlignment, declare xAlignment with a starting value of 0, set it in each case, and switch on it directly. Every case keeps the value it has today. An alignment that no case handles still falls back to 0, because yAlignment started at 0 before and xAlignment will now start at 0. Renaming the parameter from offsett to offset only touches its one use in sb.DrawString. C# callers pass arguments by position, so call sites are unaffected unless one of them passes it by name. I'll search for that.

The exit obstacle in the dungeon builder is created with the literal id 10001, right after a chest that uses DEFAULT_ENVIRONWISE_OBSTACLEID. Writing the door's id as DEFAULT_ENVIRONWISE_OBSTACLEID + 1 ties the two together and explains the number. But this only keeps behaviour the same if that constant is 10000. I need to check its value first. If anything looks up the exit by id, the resulting number has to match what it expects.

In the door drawing, the translation's Y term has an explicit (float) cast on `CurrentEnvironment.CeilingLevel - o.BasicAltitude` and a trailing "- 0". The "- 0" does nothing. The cast is only redundant if the subtraction is already floating point. If both fields were integers, removing it would turn the halving into integer division and shift odd-height doors by half a tile. So I have to confirm the types of CeilingLevel and BasicAltitude before removing the cast. The same expression is already passed unchanged to Matrix.CreateScale, which hints that it is float, but I'll still check. The projectile casts are easier to judge. p.Location is a vector, so its components are already floats. p.Y probably is too, and I'll confirm that. `o.Locked == true` can become `o.Locked`, assuming Locked is a plain bool and not nullable. A nullable would not compile that way, so the compiler will catch it.

DrawMinimap builds `recaca` as a field-by-field copy of rectRealWorld. Rectangle is a value type, so passing rectRealWorld directly as the source rectangle is identical. The "this." qualifiers on CurrentEnvironment, Obstacles, Monsters, Player, FillRectangle and DrawRectangle can go, as long as nothing local shadows those names. None of the locals in the method do. The Monster loop reuses the name `o`, which in the loop just above means an Obstacle. Calling it `m` prevents misreading, and the bounds check and marker maths stay the same.

I considered a bigger restructure, such as splitting DrawString's switch into separate vertical and horizontal mappings. The request is for cleanup, though, not a redesign. Keeping the single switch means each case can be compared against the old one line by line, and that is how I'll be sure the behaviour is unchanged.

For testing, a DrawString check across all nine TextAlignment values should confirm the per-line X positions and the starting Y, including the offset being added. A check on the built dungeon should confirm the exit's id equals the old 10001. A visual pass is also worth doing: doors with odd heights, projectile positions, and minimap markers for corpses, houses and monsters, to confirm nothing moved.